File uploads from this screen fail without telling the user anything. When a file can't be opened or the upload throws, the error is silently swallowed and nothing happens. Uploads of readable files should work, and any failure should be shown to the user as an alert.

Inside the upload method, each FileStuff in fileList is opened with a FileStream using only FileMode.Open, wrapped in a StreamContent, and added to formData. That constructor asks for read-write access by default. On a mobile platform the picked file's location is probably somewhere the app can read but not write, so the open can throw. Everything sits inside a try whose catch(Exception) has an empty body, so the user sees nothing at all. I will ask for FileAccess.Read, which is all StreamContent needs to send the bytes.

For the catch, I will bind the exception and show ex.Message through UserDialogs.Instance.AlertAsync. I will reuse the AppResources.Amaze and AppResources.Okay strings so no new resources are needed. The method already awaits elsewhere, so awaiting the alert fits. Rethrowing or logging alone would still leave the user in the dark.

A test should cover two cases. A read-only file location must upload. A missing file or a failing request must raise exactly one alert carrying the exception message.